The form's teardown code disposes each OPC UA session field through a redundant cast to IDisposable. The same casts appear in other forms under ScaleConfig and SpiralSetting. Drop the casts so the cleanup reads plainly and stays consistent, with no change in behaviour.

In the teardown block, each session field (OpcuaSession, OpcuaSession_Mixer, OpcuaSession_HMixer, OpcuaSession_HMixer1 and OpcuaSession_HMixer2) is null-checked and then disposed through a cast to IDisposable, all inside a try/catch. The cast hides nothing useful. It probably exists because Dispose was once treated as not directly reachable on the session type. Calling Dispose directly should compile only if the session type exposes a public Dispose. I still need to check that, because an explicit interface implementation would break the build.

I'll keep the null checks, the order and the surrounding exception handling exactly as they are. I'm not switching to the null-conditional operator, because that would change the shape more than this cleanup needs. The sibling forms in ScaleConfig and SpiralSetting carry the same pattern and get the same edit. A test only needs to confirm that closing the form still disposes every non-null session and tolerates null ones.